The Excel import code for the labour unit-price master is cluttered with dated change-history markers. These are comment pairs such as "[Insert Start 2017/02/23 …]" and "[Insert End …]" wrapped around the checks on the numeric columns and on the byte length of the name code. They record when the code was edited, not what it does, and they make the validation harder to read. I want this history noise gone. Wherever a short note explains a block, it should stay as a plain description of that block, and behaviour must not change at all.

When this import method reads a row, it tries Decimal.TryParse on column 4 for MOTO_ROMU_TN and on column 5 for TEI_ROMU_TN. A value that parses is then checked further, and on failure the method clears importMstRomuTankaBList and returns false. After that it reads column 6 into HASEISAKI_MEISHO_CD and rejects values longer than 11 bytes under the given encoding. Each of these three blocks is wrapped in a dated Start/End marker pair. The markers carry only history, and version control already keeps that better. The same kind of cleanup is happening in the other screens and models of the client, so this file should follow the same convention.

The approach is the one used in those other files. Where the Start marker doubles as the only heading for its block, I turn it into a plain descriptive comment, for example "数値型の場合の処理" and "数値型の取込文字数エラー", and I drop the date and the bracketed wrapper. The matching End markers carry no meaning on their own, so I delete them outright instead of rewording them. I leave the existing inline comments such as "NULLの場合" and "文字列が11byteを超える場合" alone, because they already describe the code.

The risk here is editing code by accident while touching the comments. The if/else nesting around the TryParse branches must stay as it is, and so must every "Clear(); return false;" path. No executable statement changes, so there is no new behaviour to test. A quick build, plus an import of a sample sheet with a bad numeric cell and an over-long name code, should show the same rejections as before, with the list cleared and false returned.